The reference manager's names do not match what its members do, which makes it hard to maintain. The public pair for subscribing to and unsubscribing from the event raised while a reference name is being resolved is named as if it were about references changing, so callers can easily wire up the wrong event. A private setup step in the constructor, the routine that prunes references no longer requested, and a path variable in the lookup code also have unclear names. I want every name to state what it does, with no change in behaviour, so the class can be read and used correctly.

Today the constructor calls LoadAssemblyResolverPat and then InitializeStandardNames. Despite its name, that private method begins by calling EnsureCachePathExists and is about preparing the resolver's cache location. The name reads like a truncated "load resolver path" and suggests loading something from elsewhere. Further down, AddReferencesChanged and RemoveReferencesChanged run the usual compare-exchange loop, but on _OnReferenceNameResolving, not on any references-changed delegate. That mismatch is the real hazard. Anyone who wants to answer name-resolution requests would not look for a method called ReferencesChanged, and anyone who wants change notifications might subscribe here and never get them.

I'll rename the public pair to AddReferenceNameResolving and RemoveReferenceNameResolving so they match the field they change. The private method becomes SetResolverCachePath. CheckForRefs, which walks _AssemblyReferences backwards and drops every entry whose GetName() is not in the given list, both from the list and from _DotNetProjectResolver through RemoveExternalReference, becomes RemoveUnrequestedReferences. Its parameter lstStandardNames is misleading too. The caller builds that list from _StandardNames plus the requested referenceAssemblies and then removes duplicates, so it holds every requested name, not only the standard ones. I'll call it requestedNames. In the resolution routine, compprelocString holds each candidate location in turn: beside the consumer, in the install directory from HelpService, and the proxy assembly location. candidatePath says that plainly.

I'm renaming rather than adding correctly named wrappers and keeping the old names. Keeping AddReferencesChanged alive would leave the misleading entry point in place for new callers. The class is sealed and, as a MarshalByRefObject, is probably used only inside this application, so updating the callers seems practical. The same naming cleanup is going through the debugger types at the same time, and matching that approach keeps things consistent.

Behaviour must not change. The backward loop that keeps RemoveAt from skipping unvisited entries stays as it is, along with the order of lookups and the custom handler being asked last. The risk is in the callers. Every place that subscribes through AddReferencesChanged or RemoveReferencesChanged has to move to the new names, including any code that reaches the manager across an app-domain boundary. A stale caller would fail to compile, or, if bound late, fail at run time. I still need to search the solution for those call sites and for any reflection or string-based lookups of the old names. I also need to check that a pair already near the top of the class does not clash with the new names.

A test should subscribe through AddReferenceNameResolving, trigger a resolution that reaches the custom handler, and confirm the handler is called. After RemoveReferenceNameResolving it should no longer be called. A second test should load references, then update the requested set without one of them. It should check that the missing one is gone from the list and that RemoveExternalReference was called with its file name, while the standard names and the still-requested entries remain.